The chart's primary Y-axis range is wrong when all the primary-axis values are high, negative, or missing. The range starts from fixed values, so data above 1000 or entirely below zero gets an incorrect minimum or maximum. A negative maximum also produces a negative padding margin. The axis should fit the actual data, and fall back sensibly when no plot uses the primary axis.

The range computation sets yPlotMax to 0 and yPlotMin to 1000, then widens them by comparing each value of each primary-axis plot. This means the minimum can never exceed 1000 and the maximum can never drop below 0. A series whose values all sit above 1000 keeps 1000 as its minimum. An all-negative series keeps 0 as its maximum. I'll seed the two values with float.MaxValue and float.MinValue so the first real value replaces both.

The catch is the case where every plot has been moved to the secondary axis, or no primary plot has any values. Then the sentinels would survive into getBufferSpaceForChart and the axis. So I'll track whether any primary value was seen, and if none was, reset both to 0. In getBufferSpaceForChart, the branch that computes max * 0.04 can give a negative buffer once max is negative. Taking Math.Abs(max) keeps the padding positive. Tests should cover three cases: an all-above-1000 series, an all-negative series, and a chart with every plot on the secondary axis, which should give a 0..0 range.